Several local variables in the table-creation view have misleading names. The game-option click handler calls its parameter `gameType`, and the invite dialog returned after a private table is created is held in `messageConfigurationDialog`. The names should say what the values are, so readers are not misled. Behaviour must stay the same.

In `onGameOptionClickListener` the string array parameter is named `gameType`, but it is the option that was clicked. The handler only logs its first element, so `gameOption` is the honest name. In `privateTableCreateEvent`, the result of `dashView.openInvitePlayerDialog()` is stored as `messageConfigurationDialog`, which wrongly suggests a message-settings dialog. The code then fetches an `InviteDialogView` from it and calls `setData(param)`, so `inviteDialog` fits. These are local renames only. The log text "S=" and the calls themselves stay exactly as they are.

The parameter name is not visible to whoever registers the listener, so probably no caller needs to change, though I should still check how the listener is wired. I am doing the same kind of cleanup in the dialog, dashboard and game board views, where names like `buts0`, `temp` and `T` become descriptive ones. Nothing changes at runtime, so there is no new behaviour for a test to pin. A compile and a quick private-table creation is enough to confirm the invite dialog still opens and receives its data.